The merge check that compares each dirty property's persisted original against the new version throws a NullReferenceException when the original value is null. Merging entities whose fields were previously empty should just report "same" or "different", not crash. The check should handle null on either side.

Right now, for each dirty property such as Month, Ponderation and Year, the merge check calls GetPersistenceValue(...) and then calls .Equals on what comes back. GetPersistenceValue returns the boxed original value. When that original was null, for example a nullable column that was never set, the instance call dereferences null and throws. The merge never gets a chance to decide. The other direction already works: if the original is non-null and newVersion's value is null, Equals just returns false.

I'll switch to the static object.Equals(a, b). It treats two nulls as equal and null against non-null as unequal. Otherwise it defers to a.Equals(b), so boxed value comparisons keep their current meaning. A null guard in every case would repeat the same logic over and over. The same pattern appears in sibling entities, so they need the same fix. A test should cover null original vs null new (mergeable), null vs value (not mergeable), and equal non-null values (still mergeable).